The battle result page builds its incentive stars, unit cells and drop item cells each time it is set up, but it never clears the ones from an earlier result. When the page is opened again for a later battle, these elements pile up. The page ends up with extra stars, duplicate unit portraits and stale drops. Each time the page is set up, it should show exactly the elements for the current result. Nothing from a previous battle should remain, so the screen stays correct however many battles the player finishes in a session.

Today SetupIncentiveStars instantiates six stars from incentiveStarBase and adds each one to incentiveStars. SetupUnitCells adds one cell per entry in resultInfo.UnitInfos to unitCells, and SetupDropItems clones dropEquipCellBase and adds cells to dropItemCells. None of these methods removes what an earlier call created, so reusing the page appends to lists and tables that already hold objects. For the stars this also breaks the indexing: the old stars still sit at the low indices, so the current result's data probably ends up in the wrong place.

My fix is to start each setup method by destroying every object its list tracks and then clearing the list, before anything new is built. I could pool the existing instances instead and rebind them, but unit and drop counts change from battle to battle, so I would need extra logic to grow, shrink and hide cells. Tearing down and rebuilding keeps each method self-contained, and on the first call the loops do nothing because the lists are empty. Two things need a look. Destroy is deferred to the end of the frame, so if a table repositions in the same frame, the old children are probably still counted. For dropItemCells I pass the element to Destroy directly, which only removes the whole object if the list holds GameObjects, so I should check that list's element type.

A test should set up the page twice with different results. It should then check that the star, unit cell and drop cell counts match only the second result, and that the star data lines up with the new incentives.